When an offer whose validity type is not "F" is opened for editing, its stored start and end hours do not appear in the form. The fields keep whatever values were there before. The time window applies to both validity types and is saved for both, so it should always load from the record.

Right now the load routine reads TipoVigencia and sets rgVigencia. The calls that set tmeHoraInicio and tmeHoraFin from LeerHora sit only inside the branch for vigencia == "F", next to the start and end dates. For any other validity type, those two editors keep the values left from the previously shown offer, or stay empty. The time window, though, applies to both types and is saved with both. So editing an offer of the other type and saving it can silently overwrite its real hours with stale ones.

The fix is to move the two hour assignments out of the branch and run them right after rgVigencia is set, so they apply whatever the type. LeerHora already handles reading the column, probably including null. I'm leaving the date fields inside the "F" branch because they belong to that type only. I'm also leaving the else branch unchanged. A test should load an "F" offer and then an offer of the other type with different hours, and check that the second offer's hours are the ones displayed. It should also cover a record with null hours.